The balance-sheet check (that a month's NERACA balance for an account matches the journal) lives in its own hotel check-in test. That test seeds a room row into h_roomdata, which it never removes, and builds a check-in and its detail by hand only to run the posting sweep once and compare one account's monthly credit. I want the same assurance without that separate fixture. An existing posting test that already checks the journal should also confirm that the posted amounts reach NERACA, which the balance sheet and profit and loss read.

The standalone test inserts a genjur header, an h_checkin row against 1-1100 and an h_checkin_detail row for room RM2. It first upserts RM2 into h_roomdata with 4-1000 as its tariff and extra-bed account. It then calls PostingTransaksi, expects "Ready Posting", and compares the month's summed kredit on 4-1000 between jurnal and neraca. Most of that body is setup for a single assertion. The upsert of RM2 stays in the database after the test ends, so later runs and other tests share that room row.

An earlier test already produces a balanced 230000 posting and asserts 20000 kredit on 2-1300 in jurnal and 230000 debit on 1-1100 in jurnal2. Those checks stop at the journal tables. Nothing there yet shows the amounts reach NERACA. The cheaper fix is to add the NERACA comparison to that test, on 2-1300, and delete the hotel test with its room seeding. I could clean up the hotel test instead. But it would still duplicate what the existing test exercises and keep a second fixture to maintain.

The assertion compares sum(kredit) for the current tahunbulan, built from Accounting.GetTahunBulan with today's year and month, in jurnal and in neraca. It does not compare against the fixed 20000. Other tests probably post to 2-1300 in the same month, so an exact figure would be brittle. Comparing the two sums only requires that every journal credit of the month on that account has been carried into neraca. A month boundary between posting and checking could in theory split things, but both sums use the same tahunbulan, so they stay consistent. Because this test itself credits 20000 to 2-1300, the jurnal sum should never be empty. That keeps the comparison from passing trivially on two nulls.

No production code changes. The new check should show that the month's balance NERACA holds for 2-1300 equals the journal's for that month. It sits inside the existing test's scope, after its journal assertions.